Entering the TU access password does not work right. The write always goes over serial, even for devices connected over TCP. It also does not clearly send the value 1, and the reply is read at the wrong place. TCP devices never get access, and serial results are misjudged. Setting access should work on both transports, the same way reading access already does.

Today TrySetAccessToReg calls Exchange.modbusClient.SendRequest with MB_WRITE_SINGLE_REGISTER and no value array, whatever the transport. It then reads the result with ModbusConverter.getInt16 at offset 3. For a write-single-register echo, offset 3 falls inside the register address, not the written value. The value follows the address, so on a serial frame it sits at offset 4. On a TCP frame, after the MBAP header, it sits at offset 10. GetAccessFromReg already branches on dev.IsTCP, and I'll copy that pattern. I'll pass an explicit ushort[] { 1 }, choose SendRequestTCP or SendRequest by dev.IsTCP, and pick the echo offset to match. The device-specific switch that judges Res stays as it is. I'll also rewrite the doc comment so it no longer says the write always goes over serial.

Tests should pin down both paths. For a serial БЗП-02 on the shared client, TrySetAccessToReg must return true and the fake device must hold 1 in the written register. The TCP client test should do the same against its fake TCP device, which proves the write went over TCP.